EnergyCount has nothing that takes a fresh energy state from the server, meaning the current energy, the seconds until the next point and the amount. It also has nothing that accepts a new mine or Loria timer. Without these, the energy figure on the active screen and the mine and Loria countdowns go stale until something else refreshes them. They should update as soon as new values arrive.

EnergyCount already holds currentEnergy, energyTiming, energyCountTime, energyAmount, timeMineCount and timeLoria. It also has setTextTimeMine and setTextTimeLoria to redraw the timers. Just before the end of the class, a method sets LockScene.currentScreen to the level being entered, so currentScreen tells me which screen is showing. I'll add a private applyEnergy that stores the new values and resets energyCountTime to 0 so the countdown starts fresh. It then pushes currentEnergy to whichever screen is active. MainMenuScreen, CampaignScreen and WorldScreen each get setEN(int), and Tuantra gets setEN(string). Any other screen just keeps the stored values, and nothing is redrawn.

I'll also add applyTimeMine and applyTimeLoria. Each sets its float timer from the int and calls the matching setText method, reusing the existing formatting and leaving visibility logic alone. applyTimeMine takes a page argument it doesn't use yet. The `amout` spelling is probably worth fixing. Tests should check that energyCountTime resets and that only the active screen's label changes. Whoever calls these private methods still needs a look.